Callers of the reimbursements service currently have to pass a cache flag every time they fetch reimbursement categories or subcategories, even though the usual case is to use the cache. Calls without the flag should use the cache by default.

Right now the IReimbursementsService interface declares GetReimbursementCategories(int lob, bool useCache) and GetReimbursementSubCategories(int categoryId, bool useCache) with no default. Every caller, probably including the new create-reimbursement screen that builds ReimbursementTypeOption items from categories and subcategories, has to spell out the flag. The ReimbursementsService implementation already declares useCache = true on both methods. C# takes the default from the static type at the call site, though, so callers that go through the interface still get nothing from it.

I'll give both interface parameters a default of true so they match the implementation. Existing calls that pass the flag keep working. GetReimbursements carries UseCache on its request object, so it stays as it is. There is one edge case. If the interface and implementation defaults ever differ, callers silently get different behaviour depending on the reference type, so they should stay in sync. A test should check that calling through the interface without the argument sets UseCache to true on the HttpClientRequestParams sent to IRequestProvider.